Distribution relationship listings are not scoped to the signed-in inviter. Today both the relationship page and the per-user statistics detail list every invited user on record, including people invited by others. Each inviter should see only the users they invited. Otherwise one distributor's team and earnings data shows up in another distributor's view.

Right now the relationship listing starts from the whole `_equityCardDistributionUserRelationshipRepository` queryable, ordered by CreateDate descending. It never filters by who is asking. The statistics detail query does the same thing with `_equityCardUserStatisticsInfoRepository`, joining every statistics row to identity users. So any signed-in inviter gets everyone's invitees. I'll restrict the relationship query to rows where InviterId equals CurrentUser.Id. The statistics rows carry no inviter, so for that query I'll build a subquery of UserIds from relationships with that InviterId and keep only statistics whose UserId is in it. Using a Contains subquery keeps the filter inside the database query, so the existing sort-before-join and Skip/Take paging keep working. Loading the ids into memory first would too.

The existing test covers one inviter with one friend. To pin down the scoping, another user will sign in, create their own code and invite someone. The original inviter's SelectAsync must then still return exactly one item, the original friend.